The win screen's star reveal names its tween length `time`, which reads like a clock value. Two of the star color tweens also use a bare 0.8f instead of that shared value. As a result, changing the reveal length in one place silently leaves star2 and star3 fading at the old speed. I want every star tween to take its length from one clearly named value, with no change in how the animation looks today.

Today the reveal sets `var time = 0.8f`. Star1 uses it for both its color and scale tweens. Star2 and star3 use it only for `DOScale`; their `DOColor` calls hard-code 0.8f. The numbers match right now, so nothing looks wrong on screen. The risk is that someone tunes `time` and only some of the tweens follow. The name is also misleading: in a method with delays like 1.2f, 2 and 2.8f, `time` could be read as a start time rather than a length.

I'll rename it to `duration` and point all six star tweens at it. I'll leave the delays and `SetUpdate(true)` alone, since the comment says Win sets timeScale to 0 and the tweens must ignore that. I'm also leaving the resume button's own 1f tween as it is, because it is a separate timing.

The popup fade coroutine gets the same kind of rename for clarity (`tt` becomes `elapsed`, `a` becomes `alpha`) with its logic unchanged. A check only needs to confirm that each star still fades and scales over 0.8 seconds at the same delays.